The special game modes are identified by bare negative level numbers scattered across the code: -3 for Survival, -2 for Vs, -1 for Blitz. They are unreadable and easy to get out of sync. Each mode should be referred to by name from one shared definition, with behaviour unchanged.

Right now LevelBuild in LevelBuilder branches on p_nLevel being -3, -2 or -1 to pick Survival, Vs or Blitz, and then falls through to normal levels. The same numbers are hard-coded elsewhere. Achievement compares p_nLevel against -1 and -3, and FacebookBrag keeps its own private LEVEL_SURVIVAL and LEVEL_BLITZ constants. Nothing ties these together, so renumbering a mode in one spot would quietly break the others. I want a single eMode enum on LevelController, and every site casts to int and compares against it.

I'm keeping the int parameter instead of changing LevelBuild's signature to take the enum. Non-negative values are real level indexes, and checks like Achievement's 0 <= p_nLevel depend on that. The enum values must stay exactly -3, -2 and -1 so saved or passed-in values still match. The remaining callers and any other literal uses still need a look. A test should confirm that each mode value builds the same level type as before, and that the achievement filters still apply.